The geometry and serialization helpers use member names that say nothing, such as `a`, `b`, `c` and `d`, and the same letter means different things in different types. On a 3D point, `a`/`b`/`c` are the X/Y/Z coordinates. On a 2D point, `b`/`c` are X/Y. Some classes already call the notifier and serializer by readable names, so the codebase is inconsistent. I want coordinates exposed as X, Y and Z, and each notifier and serializer call to have one clear name everywhere. Behaviour should stay exactly the same.

In the box class, both corner setters compare the stored point with the incoming one component by component, using exact double equality on `a`, `b` and `c`. They return early when all three match. Otherwise they store the value and call `ChangeNotifier.d(this.BoxChanged)`. `Apply` reads both corners straight into the backing fields through `Serializer.d` and raises no event. `Attach` writes them through `Serializer.m`. None of this logic is wrong. The problem is that nobody can read it without knowing which letter is which axis. Worse, the mapping shifts between types: on the 2D point, `b`/`c` are X/Y, and `a` is a method that returns a copy with a new X. The serializer's point readers and writers also carry a different letter per overload (`d`, `m`, `a`, `j`, `c`, `k`). Meanwhile the segment and rectangle code already spell these calls as `Raise`, `TryRead` and `Write`.

I'll rename at the definitions and update every call site, so each concept has a single name: X/Y/Z for coordinates, `WithX`/`WithY` for the copy-with helpers, `UseAction` for raising a notification, and `ReadPoint`/`WritePoint` (plus the plural forms for arrays) for serialization. I could add readable aliases next to the old letters. That would keep two spellings alive and leave the confusion in place, so I'd rather do a straight rename. The rotation archive calls move to `GetValue`/`PutValue` in the same sweep.

The rename must not touch semantics. The early-return checks keep exact equality, so a change in Z alone must still notify and an identical point must not. `Apply` still bypasses the setters and raises nothing. Argument order and the `out` targets stay the same. Beyond this file, I still need to check the point types, `ChangeNotifier`, `Serializer` and the archive interface, and I need to find every remaining caller of the old names across the project, including files I haven't opened yet.

A test should pin three things. Assigning an equal corner raises no `BoxChanged`. Changing only Z raises it exactly once. An `Attach` followed by `Apply` round-trips both corners without raising an event. Similar checks for the 2D triangle indexer and translation setters would catch any axis I map wrongly.